The high CPU load warning fires far too early on multi-core machines. It triggers at roughly half load, because the total CPU reading gets inflated. The warning should only appear when overall CPU usage really reaches the 99 threshold, whatever the core count.

The code reads cpuCounter.NextValue() and truncates it to an int into iCpuLoad. When iCoreCount is greater than 1, it doubles that value before checking it against 99. The counter reads the "_Total" instance, which is already averaged over all cores on a 0 to 100 scale, so the doubling is simply wrong. A reading of 50 becomes 100 and warns, while 49.9 truncates to 49, becomes 98, and does not. The threshold therefore sits near half load. Scaling by the core count instead would also be wrong, since the value is already normalised. The fix is to drop the multiplication and compare the raw reading directly.

Truncation stays, so 98.9 becomes 98 and does not warn, and only 99 and above warn. A test should check that a reading of 50 does not warn on a multi-core machine and that a reading of 99 does. iCoreCount may now be unused here, which still needs a look.